The newbie-protection countdown in the top bar stays blank after the game starts. It only evaluates protection when a player update arrives. It should show, or hide, the correct protection state as soon as the game has finished initialising, without waiting for a later player update.

Right now NewbieProtectionPanel clears _active in OnEnable and subscribes only to PlayerHandler.PlayerUpdated. The panel is in the top bar and is on from the moment the scene loads. Player data is probably already in place by the time initialisation finishes, but no update fires then. The panel therefore sits idle until some unrelated change to the player happens. OnPlayerUpdated already has the logic to decide between Activate and Deactivate. So the simplest fix is to run that same logic when GameStateManager.InitComplete fires, passing Player.Me.

Another option is to evaluate inside OnEnable. But the player may not be loaded yet when the scene is built, so I'd rather wait for the init signal. I need to unsubscribe in OnDisable, as is already done for PlayerUpdated, so that the static event does not keep panels that have been torn down. The comment in OnEnable should say that both signals now re-evaluate protection.

A test that drives the client through boot and login should check one thing: a protected player sees the countdown active once init completes, before any player update is sent. Tests that tear the scenes down afterwards should not see callbacks from panels that have gone.